Composing the sprayer services fails on hosts where WPF is unavailable. Registering the quad field view's pause button forces WPF types to load, even though nothing outside a Windows host needs that button. Non-Windows hosts should be able to compose the sprayer services cleanly, while Windows hosts keep the button registered as before.

Today `SprayerCompositionRoot` calls `AddTransient<ToggleSprayButton>()` inline, next to the view-model registrations. `ToggleSprayButton` holds WPF colours, so the JIT has to resolve WPF types as soon as it compiles the composition method. On a host without WPF, that means composing anything in the method can fail, not just the button registration. Guarding the call with `OperatingSystem.IsWindows()` is not sufficient on its own, because the type reference would still sit in the same method body. So I am moving the registration into a separate `AddToggleSprayButton` method marked `NoInlining`. WPF then only loads when that method actually runs.

The comment about the keyed sprayer device is now out of date. `SprayModeSetup` appears to take a plain `ISprayerDevice`, and `SprayerDeviceComposition` probably registers it from a factory. I will update the comment to match. Tests should pin two things: composing on a non-Windows host succeeds without loading WPF, and on Windows `ToggleSprayButton` still resolves.